Several small bugs in the avatar/board selection menu. Pressing B in the snowboard panel after scrolling does not cancel: the board you browsed to stays selected instead of the one you had before. On player two's side, pressing Y for a random avatar makes player one's side pulse. The sound when player two joins ignores the volume setting. Player one's ready state does not appear to draw. With player two present, the physics scene probably steps too fast. Cancel should restore the previous board, and each player's feedback, sound and drawing should behave as it does for the other player.

The snowboard panel writes every step to Game1.playerSnowboard[0] so the board on screen follows the cursor. The cancel branch, on B or Back, then copies Game1.playerSnowboard[0] back into currentSnowboardSelection and lastSnowboardSelection. By then that value is the board the player browsed to, so cancel keeps the browsed board. The comment says B restores "the value saved on confirm", but nothing saves a value that browsing leaves alone. Game1 cannot hold the pre-browse value, because the live preview depends on writing to it. So the value has to be kept on the screen.

lastSnowboardSelection already exists, and today it is only overwritten during cancel, so I can use it for this. I record it at the one place the panel opens: the A handler when currentSelection == 1, just where isSelectingSnowboard becomes true. Cancel then goes the other way and sets both currentSnowboardSelection and Game1.playerSnowboard[0] from lastSnowboardSelection. Saving on entry instead of on confirm covers every path. The board restored is the one in use when the panel opened, whether it was confirmed in an earlier visit or never changed at all. The confirm path still has to leave Game1.playerSnowboard[0] on the chosen board, and I need to check that. The trial path, where only board 0 can be confirmed and B falls back to board 0, must also still work. I need to look at how the trial branch sets the cursor before relying on the saved value there. I'll fix both comments so they describe the real behaviour.

The player-two fixes come from copied code. When player two presses Y to randomize, scaleX gets set to 1.5f, but that is player one's pulse. Player two has scaleX2, so that is the field to set. When player two joins, sndMenuKeySlide plays at plain fSelectVolume. A comment even notes that it leaves out soundVolume. Every other menu sound multiplies by Game1.soundVolume, so this one should too. I'll drop the comment rather than keep a record of the bug.

In the update block that drives player two's camera, Game1.bepu.Update(gameTime) is called right before Camera[1].Update. I expect the space is already stepped once per frame for player one or the scene. If so, this call adds a second simulation step whenever player two is active, and physics runs faster. I'll remove it and keep only the camera update. Before I do, I need to confirm that the single remaining step still runs in this state when player two is in. Otherwise removing the call would freeze the scene.

In Draw, player one's ready overlay sits in the else of the block that draws the player name. Inside that else it checks isPlayer1Here && isPlayer1Ready && fadeDir != -1. The first block's condition probably holds whenever player one is present. If so, that inner check can never be true and the ready state never draws. I'll make the second block stand on its own, guarded by !isPlayer1Here || isPlayer1Ready. The not-here drawing then works as before, and a ready player one gets both the name and the ready overlay. I should check that nothing in the second block clashes with the first when both draw in the same frame.

The test should pin down the board flow in the full game with the purchase flag set. Open the panel, step right, confirm, and check that the panel closes. Then open it again and step right, and Game1.playerSnowboard[0] should follow to 2. Press B, and the panel should close with the board back at 1. The test has to reset the bought flag and playerSnowboard[0] afterwards so other tests start clean. The existing trial assertions, where only board 0 confirms, should still pass as before.